When a serial-number burn fails, the recovery step can't find RESOURCE/01/Device.cfg, because the burn deletes that file whatever the outcome. Recovery should get the real Device.cfg after a failed burn. The file should still be gone once everything finishes, so the next detection copies a fresh one.

Right now BurnSerialNumber deletes RESOURCE/01/Device.cfg at the end no matter what eState is. The reason is that GetSerialNumber later copies a fresh Device.cfg with File.Copy, which does not overwrite. But after a failure, BurnSerialNumberFailCover runs and needs that same file. The test works around this by renaming the config so that SerialConfig matches a different one. That hides the bug rather than fixing it. Keeping a backup copy of the file somewhere would be another option, but it brings in a new file to manage. The simpler fix is to move ownership of the delete. BurnSerialNumber deletes only when eState is Success. BurnSerialNumberFailCover deletes the file itself after it logs its result, whatever that result is.

There is an edge case: if a failure happens and no recovery runs, the file would probably stay behind. I should check the caller always invokes the recovery after a failed SER. The test should drop the rename workaround and use the plain Ej511Tool config with a failing SER. It should assert that recovery receives "Device.cfg" as its third argument, and that RESOURCE/01/Device.cfg no longer exists afterwards.